Reloading the featured page makes thumbnails load more than once: each load attaches the image-loading work to the background worker again. A load can also fail if the previous, cancelled run has not finished yet. Each load should run the thumbnail work exactly once, even right after cancellation.

Today the method that starts the thumbnail load subscribes worker_LoadImages to worker.DoWork every time it runs, just before calling RunWorkerAsync. After a second load, DoWork has two handlers, so the loop runs twice, and the count keeps growing with every load. On top of that, Unloaded cancels the worker, but cancellation is cooperative. If the page comes back and loads again while the old run is still going, RunWorkerAsync on a busy worker throws.

I'll move the subscription into the constructor, next to WorkerSupportsCancellation, so it happens once. At load time, if worker.IsBusy, I'll replace it with a fresh BackgroundWorker configured the same way. Waiting for the old run to finish would block the UI thread, so I won't do that. The old run still holds its own cancellation flag and winds down by itself. I still need to check whether worker_LoadImages reads the worker field rather than its sender, because that decides whether the old run sees its own cancellation or the new worker's. A test should check that the handler runs once per load and that reloading while the worker is busy does not throw.